Two parts of the employment report come out wrong. First, in the simplified-employment (T1042) sheets, a relationship with no exit date gets a wrong day count in napok_szama. It should count to the last day of the year, not treat the missing date as 1 January. Second, in the T1041 report, a new hire with exactly four education entries gets an extra, empty 1301 supplementary sheet, and that empty sheet raises potlapszam. These figures go on an official filing, so they must be right. Four entries should fit on one sheet.

In the T1042 day count, a missing BELEPES is replaced by Allando.EvElsoNapja, which is right. A missing KILEPES is also replaced by Allando.EvElsoNapja. So anyone still employed at year end is counted from their entry date back to 1 January, and the day count is probably negative or meaningless. The 1301 education loop has a similar fault. When the counter i reaches 4, it always calls Fejlec1301 and resets i to 0. So when the fourth entry is the last one, a new sheet header is opened with no rows on it, and that sheet is still counted in potlapszam.

For the day count, the fix is to use Allando.EvUtolsoNapja as the fallback for a missing exit date, and keep EvElsoNapja for a missing entry date. For the sheet break, I considered removing an empty trailing header after the loop. That would mean undoing the increment to potlapSorszam and the header fields, which is fragile. It is simpler to start the new header only when more entries follow. The test is i == 4 and the current entry is not SZEMELY.Vegzettseg.Last(). That comparison is by reference, which is fine because each education record is its own object. Five or more entries still break onto a second sheet as before.

In the T1042 test, I add a third relationship that starts on 30 March 2016 and has no exit date. The expected lap26_szama becomes 3. Counting both ends, 30 March to 31 December 2016 is 277 days, so napok_szama for row 3 should be "277". The two existing rows keep their expectations, which shows that the change to the exit fallback does not disturb relationships that have real dates.

In the T1041 test, I give the new hire three more education entries that carry only a name, "Tanfolyam 2" to "Tanfolyam 4", for four entries in total. The test then checks that potlapszam stays "1" and that vegz_nev4 on sheet 1 is "Tanfolyam 4". That fixes the exact boundary: four entries fill one sheet, with no empty follower. The comment in the test should say so, since it currently only notes that only the new hire has a 1301 sheet. A case with five entries would probably be worth adding later, to guard the break from the other side.